The movement component's API has a misspelling: its methods are named "Taget…" instead of "Target…" (TagetMoveStart, TagetMoveStop, TagetMoveForTimeStart). This makes the code harder to search and read, so the methods should be spelled TargetMoveStart, TargetMoveStop and TargetMoveForTimeStart everywhere they are used.

In this file the arrow code calls _ConstantSpeedMove.TagetMoveStart twice. One call moves the arrow to _ArrowWaitPosirionZ at _ArrowInSpeed to bring it into its waiting state. The other pulls it back to _ArrowPullPositionZ at _ArrowPullSpeed. Both pass false, false and a callback. The misspelling is in the name of the shared movement method, so the fix belongs in its declaration, and every caller then has to follow. The MiniGame03, 06, 08 and 10 scripts call the same misspelled methods, including TagetMoveStop and TagetMoveForTimeStart. A doc comment in MiniGame06 also names TagetMoveStart. Keeping an old-named alias would leave the typo in place, so I prefer a clean rename across the whole project.

Behavior must not change. Here I only swap the method name and keep the arguments and callbacks exactly as they are. The other spelling slip, _ArrowWaitPosirionZ, is probably a serialized data field, so I leave it alone. Renaming it could break saved values. Once the rename is done, the real check is that the project compiles with no calls left under the old names. I still need to search the rest of the project, including prefabs or string-based lookups, in case anything refers to the method by name.